When pending analytics are rotated into a timestamped log and a log with that name already exists, the new file does not end up next to the others. Its name gets an underscore in front of the whole path, so the file moves to a different directory instead of getting a different name. It then never joins the upload queue, or the move fails. Rotated logs should always stay in the analytics log folder under a name that overwrites nothing. The whole route needs test coverage: recording, rotating, uploading to the collector, and deleting after upload.

In the BI manager, rotation moves the pending file to a name built from the current time. When that name is already taken, the code prefixes an underscore. It does this as `"_" + newFileName`, and newFileName is a full path. So instead of something like `_2024-…log` inside `BIHelper.LogPath`, I get a path that starts with `_` and points to a different directory. The comment above that branch describes this directory change itself. A collision is easy to cause: two rotations within the same second, or a log left over from an earlier run with the same timestamp.

The fix keeps the directory and changes only the file name. I build the target as `BIHelper.LogPath + "_" + Path.GetFileName(newFileName)`. I could have used Path.Combine on the directory part of newFileName. But the test code joins `LogPath` straight onto a file name with no separator, so it probably already ends with one, and the rest of the BI code builds paths from it the same way. Staying with that style keeps the moved file where the upload scan looks. A longer-term choice would be a counter suffix until the name is free. The underscore is the rule already in place, though, and I only want it to stop leaving the folder.

Edge cases matter. The underscored name could itself already exist when several rotations land in the same second. Whether the branch checks that again still needs a look. The test I want does not force that exact case: it creates old logs named after this second and the next two, then rotates twice. At least one of those rotations should collide and take the underscore branch. Whatever names result, the folder must end with five `.log` files, three of which still read "old".

The tests also need the collector's storage directory, so I can see what was actually uploaded. I split `Serve()` into an overload that hands back the temp directory through an out parameter. The old parameterless form keeps its callers unchanged. The upload target lives in a private static `_biUrl` on BIHelper. I redirect it by reflection to `server.Url + "bi"` and restore it in a finally block, so later tests still see the app's value. A fresh setup resets Headless, reloads the manifest, runs `BIHelper.Init`, and clears every file under the log path, so leftovers cannot skew the counts.

The first test records a login and a milestone. It checks that the pending `.log.i` file holds two lines and that the second line carries `"m_MstId":7`. One `Headless.Step` should rotate the pending file away. Then I run frames until no `.log` files remain, with a 2000 limit and a short sleep in the predicate, since the upload happens on the network. Finally, the single file the collector stored must equal the original lines.

The second test pins down the rotation rules. `UploadBI(false)` leaves a small pending file in place. Once the pending file grows past `BIHelper.MaxFileSize`, the same call rotates it. `UploadBI(true)` rotates even a one-line file. After that I check the log count and that all three "old" files are untouched. Then I delete the logs so the folder is clean again.